The .obj model types have inconsistent names. The command class and the cstype enum are spelled "ModeObj…", while their siblings are spelled "ModelObj…": ModelObj, ModelObjInstruction and ModelObjCaps. This misspelling spreads into every place that reads commands, including the KCL code. It makes the types harder to find and easy to mistype. The command class and the cstype enum should use the "ModelObj" prefix too, and code that uses them should keep working.

Right now the capability scan in ModelObjCaps walks model.Data as ModeObjCommand values. For a cstype command it turns the name into ModeObjCstype by taking Array.IndexOf over ModeObjCommand.CsTypes, adding 2 and halving. So an unknown name maps to none, and each neighbouring pair of names maps to one enum value. Only the type names are wrong. The arithmetic and the case-sensitive match are fine, so I change nothing in the logic. I only spell the class, the enum and every case label as ModelObjCommand and ModelObjCstype.

I could add aliases or leave the old names as obsolete wrappers. But these types live inside the ObjModel namespace and are used in only a few places: the ModelObj Data collection, its parsing pass, the ModelObjCaps capability scan, the KCL group-name collector and the command class's own constructors, Dissasemble and doc crefs. A straight rename is simpler. It also avoids keeping two names around for the same thing. Because it is a rename, the compiler will flag any use I miss, and the remaining files that change alongside this one still need a look for leftover "ModeObj" mentions. I leave Dissasemble's misspelling alone, since it is a separate name. A test should confirm that the project builds and that a cstype line still sets the matching Requires flag. For example, "bezier" sets RequiresCstypeBezier, and a name that is not recognised sets none.